The plugin-level smoke tests check that the mod's content registers and that every console command runs. They stop at the Fenrir content and the older commands, and they ignore the Alfar. If the Alfar Nexus prefab or the Alfar stats effect failed to register, or an Alfar console command stopped working, these checks would still pass. They should cover the Alfar as well.

The content check in this test file asserts that the SE_FenrirCurse effect and the FenrirPackTrough and FenrirPack_Wolf prefabs exist after loading. It also asserts that the hammer offers FenrirPackTrough. The command check runs each listed console line and asserts that the output never contains "Unknown command". The Alfar's own test class is moving away from loading the whole plugin. It now binds configs, registers its five commands and hooks its CreateModAssets on its own. That means nothing there proves the real plugin startup still wires up the Alfar. These whole-plugin tests are the natural place to catch that gap.

I'll assert that the AlfarNexus prefab and the SE_AlfarStats status effect are present. I'll also add alfarstatus, alfareitr full, alfarhp 10, alfarreset and alfarprobe Wolf to the command list. Three commands, alfareitr, alfarhp and alfarprobe, get a plausible argument so that argument handling also runs without throwing. alfarprobe reuses Wolf, which the list already uses for listprefabs. The tests only pin down that these are registered and recognised, not what they print. Behaviour checks stay in the Alfar's own tests.